Several editor entry points misbehave. The last-error callback is handed to the engine as a short-lived delegate that the garbage collector can reclaim while the engine still calls it. GetFileType never reports an engine error, because its negative-result check can never be true. Undo availability reports "available" when the engine returns an error code. Editors started without playback cannot use the ZIP features. LoadSoundChannel ignores the Unicode pathname handling that other file operations get. Each of these should behave correctly, so callers get reliable errors and working features.

In InitEditor the engine receives a fresh CallbackSetLastError built inline. Nothing on the managed side holds a reference to it, so once the call returns it can be collected and the engine is left calling into freed memory. The class already has an addrCallbackSetLastError field that is meant for this. I will pass that field instead of allocating a new delegate, and I will rewrite the comment to say why it has to stay alive. I still need to check that the field is assigned before this point, probably in the constructor, because otherwise I would be passing null.

GetFileType stores the engine result in a UInt32, and then tests nInfo < 0. An unsigned value can never be negative, so error codes fall through and get cast to enumFileTypes. I will reinterpret the value as Int32, which makes the existing negative branch reachable, and update the summary to describe that contract. UndoIsAvailable has a related problem. It compares the Int16 result only against zero, so a negative error code counts as "undo available". Changing the test to <= 0 treats errors as false. The same convention, where a negative value is an error, probably holds for other Int16 and UInt32 queries, and those are worth a separate look.

InitEditorNoPlayback initialises most of the helper objects, but it skips ZIP.Init. Its doc comment currently lists ZIP among the parts that are not set up. I will add ZIP.Init alongside the other Init calls and drop ZIP from that comment. The Downloader, the last-error callback and the callback manager stay excluded, because they depend on playback setup. LoadSoundChannel passes the raw path to EditorLoadFileChannelFromDisk. I will run it through CheckUnicodePathname with false first, since this is a read path. The write paths elsewhere are moving to true, so the flag needs to match the direction of each file operation.

Tests should pin down the following. A forced GC after InitEditor must leave the last-error callback working. GetFileType must return an error, and set the last error, when the engine reports a negative value. Undo availability must be false for negative results. ZIP calls must work on a no-playback editor. Loading a channel from a non-ASCII path must succeed.